After the radio test form is closed, it keeps reacting to the main window's session timer event. Closed forms should stop getting that timer notification. The error dialog this form opens should also be released once it is dismissed, so closed windows do not pile up.

The form's setSSlbl method is hooked to the static DB1000ConfigMain.endTimeSpanEvent, probably with += when the form loads. Nothing ever unhooks it. Because the event is static, it keeps a reference to every closed FormFunkTest and keeps calling setSSlbl on a disposed form. I am adding a FormClosed handler that removes a new endTimeSpan(setSSlbl) delegate. Delegate removal matches on target and method, so a fresh delegate instance removes the earlier subscription. This handler still has to be wired to FormClosed in the designer. The other dialog forms get the same treatment.

The FormError that closeForm shows with ShowDialog is never disposed. Modal forms are not disposed automatically. A using declaration frees it when the enclosing if block ends, and ShowDialog still runs first. A test should open and close the form, fire the timer event, and confirm the closed form no longer gets it.